Sound calls across the game pass bare integers to SoundManager's PlaySE, PlaySELoop and PlayBGM, for example 29 for the mission start, 24 for the goal jingle, and 2 through 6 for the stage BGMs. Nobody can tell which clip a call plays without opening the sound list, and reordering that list silently breaks every caller. I want each sound index to have a readable, shared name that every caller uses, so the mission, mypage and title code say what they play. Each call must still play exactly the same clip as it does now.

Today every sound in the mission controller is chosen by a literal number. StartMissionAnimation plays SE 29. The stage switch maps stageId 1 through 5 to PlayBGM 2 through 6. The checkpoint code plays 31. The clear sequence stops SE, plays 24, then stops BGM, then InvokePlayResultSound plays 28, and InvokePlayResultBGM plays BGM 1. The item handler plays 25 for both dash cases, 13 for case 2, 21 for the magnet-style effect in case 5, and loops 26 for invincibility. Nothing on these lines says what each number means apart from nearby comments, and the same numbers repeat in other controllers and views.

The fix is to give each index a name in one place. The project already has a Define class, which probably holds shared constants, so I put SE_IDX_* and BGM_IDX_* constants there and swap each literal for its name. A SoundManager enum is another option, but it would change the int signatures of PlaySE, PlaySELoop and PlayBGM, and code like MissionCharacterView builds playSeId as an int and passes it on. Plain int constants keep every call site and signature as it is. I also keep the stage switch instead of replacing it with arithmetic such as stageId plus 1. The named constants BGM_IDX_STAGE_1 to _5 make the mapping explicit, and they still hold if the BGM list is ever reordered.

Naming follows the clip, not the first caller. Index 25 becomes SE_IDX_ITEM_DASH because the dash items use it. The mypage "go to mission" button and a tap handler in MissionCharacterView reuse the same clip, so they get the same constant even though their names read oddly there. Index 13 in the item case 2 branch maps to SE_IDX_ROULETTE_END. That is the clip's real identity, and it sits next to SE_IDX_ROULETTE_LOOP (12) used by the login button. The name looks odd for an item effect, but keeping one name per index matters more than making the call site read nicely. The 31 at the checkpoint becomes SE_IDX_MISSION_STAR, and the goal, result and clear-BGM steps get MISSION_GOAL, MISSION_RESULT and BGM_IDX_MISSION_CLEAR.

The main risk is a constant holding the wrong value. Every constant must equal the literal it replaces: 29, 31, 24, 28, 25, 13, 21 and 26 for SEs here, BGM 1 through 6, and the other files' values such as 0, 15, 12, 16, 18, 19, 20, 22 and 23. The miss sounds in MissionCharacterView are 4 through 8. Indices must not be reused with different names, and SE and BGM constants with the same value must stay in separate prefixes. The timing between result sound and BGM, the Invoke delays, and the StopSE and StopBGM order are all left untouched.

Other callers need the same treatment so no raw index is left behind. That covers the title and mypage controllers, the login OK button, the mission button view, MissionCharacterView, and any remaining scripts that call SoundManager. I should search the whole project for PlaySE(, PlaySELoop( and PlayBGM( with numeric arguments. Comments in these files, some in Japanese, stay as they are.

A useful test compares each Define constant against its expected integer, so a renumbering shows up at once. A grep or test should also confirm that no SoundManager call still takes a numeric literal. Playing a stage of each id and the clear sequence, then checking the same clips sound, confirms nothing changed at runtime.